The events data source and the code around it are hard to read. A local variable named `Events` holds a whole group, so the code says `Events.Events`. A storage file is called `f`. A sort lambda names its parameter `Start` although it orders whole events. Temporary variables exist only to be handed on one line later. Elsewhere, method names are misspelled or vague, strings are converted to strings again, and results are stored but never used. I want this tidied so the code says what it does, with loading, saving, sorting and search behaving exactly as they do now.

In the data source, `GetAllEventsAsyncFromJsonArray` builds a `GroupOfEvents` into a local called `Events`. It clears `this.GroupOfEvents` and reads either the shipped `ms-appx:///DataModel/EventsData.json` or the local copy. It hands the parsed array to `ReadJsonArray` and adds the group. The save path uses the same local name. It re-reads the local file into the group, or, when no local file exists, takes the group from `GetAllEventsAsGroupAsync`. It then appends the new event and writes the group back through `Extensions.SaveDataToJsonFileAsync`. Nothing here is broken. The problem is naming. A variable called `Events` whose member is also `Events` reads like a type or a property, and the file handle `f` says nothing.

I rename the group locals to `group` and the file handle to `file`, and I change nothing else in either method. Keeping the control flow as it is matters. The clear-before-load keeps `First()` from seeing a stale group, and the save re-reads from disk so earlier events survive. Both comments depend on that exact order. I don't fold the two load branches together, even though they repeat the parse-and-add steps, because that would be a structural change on top of a naming pass.

In `ReadJsonArray`, the sort is `events.OrderBy(Start => Start)` copied into `_sortedEvents` and then assigned. The parameter name suggests ordering by the `Start` property, but it returns the event itself. So ordering comes from the default comparer, which is probably `Event.CompareTo`. I rename the parameter to something neutral and assign the new `ObservableCollection` directly. I must not turn this into `ev => ev.Start`. That would sort `Start` as a plain string, which may not match whatever `CompareTo` does. The method still replaces the group's collection rather than filling the old one, as its comment says.

The same cleanup reaches nearby code. In the `Event` class, the field `events` is renamed to `comparedEvent`, since it holds the one event last passed to `CompareTo`. The redundant `.ToString()` on `Start` goes, and so do the ones on `Name`, `Description` and `Place` in search. If any of these can be null, dropping `.ToString()` doesn't change the outcome, because calling `.ToString()` on null already threw. `PrecisitionCheck` becomes `DateOnlyCheck` and `ToastNotification` becomes `ShowToastNotification`, with their call sites updated. The file-exists helpers stop binding results they never use. Single-use temporaries in the toast, the image loading and search are inlined. Any other callers of the renamed methods still need a check across the project.

Tests should pin down behavior, not names. Loading from the shipped file and from a local file should give the same events in the same order as before. Saving a new event should keep every earlier saved event and produce one parseable `{"Events": [...]}` object. Search by name, description, place and date should return the same result sets.